Two problems show up around small or broken word sets. First, a working set whose answer side has fewer than four distinct translations makes asking for the next question hang forever, so such sets can't be used at all. It should still produce a question, using the words that exist and leaving the missing wrong-answer slots empty. Second, if loading a file fails while a quiz is running, the quiz carries on with no set behind it. Next and the reverse checkbox then act on a set that no longer exists. A failed load should end the quiz cleanly. Both cases need regression tests.

Today `NextQuestion` fills a dictionary with the right answer and then loops `while (answers.Count < 4)`, drawing random words from the answer side and adding only unseen ones. The comment admits this needs at least four distinct words on that side. With two pairs like dog-pies and cat-kot the count stops at two and the loop never ends. I could reject small sets when loading, but a two-word set is a legitimate thing to practise. So I'd rather cap the target at the number of distinct answer-side words and let the unused `BadAnswers` slots stay null. Whether the form shows null answers sensibly still needs a look.

The load handler replaces `_currentSet` before reading. On an exception it shows the error and sets `_currentSet` to null, but `_isLearning` stays true. The form therefore still thinks a quiz is running. Next probably goes on to call into the null set, and the reverse checkbox probably still treats a quiz as active. Clearing `_isLearning` in the failure branch fits the existing comment's intent that a failed read leaves nothing loaded. Start then asks for a file again. Separately, once `NextQuestion` returns null at the end of a quiz, I also want `_acceptAnswers` cleared so answer clicks stop counting.

For tests, the small-set case must not be able to hang the suite. I'll run `NextQuestion` on a task and fail if it doesn't finish within a timeout. Then I check that the right answer and the first bad answer are exactly kot and pies in either order, and that the remaining two slots are null. For the load case, I start a quiz, show the form, and write a file whose line lacks the dash separator. I point `_loadFileDialog` at it and use a timer to accept the modal dialogs while the load menu item runs. After that I click Next and the reverse checkbox. The test asserts `_currentSet` is null and the checkbox stays unchecked, meaning neither click treated the quiz as still running.